The house shop only deals in gems today, so items meant to be paid for with survival tokens cannot be bought there. The Shield should be for sale at the house for 3 tokens, with its row showing "3 tokens" as the price. Buying it should spend the tokens, free up the slot they held and put the Shield in the inventory. The handling that already applies to flagged saves should also cover token purchases. This matters because tokens are the survival currency and players need something to spend them on.

The `Shop` test in `ShopTests` gives Bob 25 coins and buys a Sword from the merchant, which leaves 5 coins and the Sword in the inventory. It then walks to the house with the move written out inline, and only checks that the house lists its own Helm at 5 gems and not the Sword. No currency other than coins and gems is tested. As far as I can tell the shop rows only know a coin price or a gem price. The Shield has a `buyPrice` of 3, but nothing says which asset that price is paid in, so it cannot be sold for tokens. I plan to let an item name the asset it trades for and point the Shield at `token`, which is already the game's `survivalCurrency`. A separate token-price field would be the other option, but that would repeat the `buyPrice` logic for every new currency.

For the test, Bob also starts with 3 of item 3, which is probably the token. He goes to the house, selects row #2 (the Shield) and buys it. The house screen should show the Shield at "3 tokens" next to the Helm, and the Sword should still be absent. The inventory should show the coins unchanged at 5 and an empty (-1, 0) slot where the tokens were, and it should keep the Sword and gain item 10. Spending exactly all tokens is the edge case I most want covered, because the slot has to be emptied and not left at zero. I'll pull the house walk into a constant next to `Merchant`.

The existing handling for a flagged save must also reach token buys. With the flag saved, the test should see the reported analytics event and end with 6 coins, so the coin asset probably needs its trade asset set as well. The shop UI label code still needs a look so that it prints "tokens".